The condition-evaluation methods in PoliticMissionConditionOne write their integer results with a redundant explicit cast, as in setting an object to (int)0 or (int)1. The literals are already ints, so the cast adds only noise, and it suggests to readers that some conversion or special boxing is going on when nothing is. I want these result assignments to read as plain integer literals throughout the class, with no change to what any method returns. That makes the methods easier to scan and keeps the class consistent with ordinary C# style.

Each condition method in PoliticMissionConditionOne declares an object named ret, and all but one start it at (int)0. One method starts it at (int)1, and a comment there explains that its default is 1 when target is null. Some methods later overwrite ret with (int)0 or (int)1. Two examples are the mission-status check, which compares currentStatus with shouldStatus, and the map-name check, which compares the country's default map name with userStatus.getMapName(0). In C# an unsuffixed literal such as 0 or 1 is already of type int. When it is assigned to an object it is boxed as an Int32 whether or not the cast is there. The cast therefore changes nothing at runtime and only makes the code look like a conversion is happening.

The cleanup is to drop the cast and assign the bare literal everywhere ret is set to a constant. I am deliberately not retyping ret as int or changing the return types. The methods return object, which is probably a shared signature used by whatever caller dispatches these conditions generically. Changing that would ripple outward, and that is not the goal here. I am also leaving castString, the UserStatus lookups and the comparison logic alone.

The main risk is that the boxed type changes. If a caller unboxes the result with (int)result, it would throw an InvalidCastException if the value became a long or a short, but a bare 0 or 1 boxes as Int32, so nothing moves. I need to keep the default of 1 in the method with the explanatory comment exactly as it is, and not flatten it to 0 while editing. There are also paths where ret is assigned something other than a literal, such as values derived from user status. I should leave those as they are and check that I am touching only constant assignments.

No other file needs to change. For tests, I want to pin down that each condition method still returns a boxed Int32 with the same value as before. That means 0 for the defaults, and 1 for the null-target default in the method that uses 1. The mission-status check should return 1 when the statuses match, and the map-name check should return 0 or 1 depending on whether the name was changed. The tests should also confirm that unboxing the result as int still succeeds.